The weather follow controller is out of step with the player, timer, trigger and network-identity APIs it relies on. It still reaches the local player, its update timer, each trigger's active state and the synced target's id through older members, so it needs bringing back in line before it can work again. Once it does, the weather should stand over the local player when that player's body brings its spectate target. It should then move to an active weather trigger once one is within range. Without this, the weather in a match never follows anyone.

Right now the controller gets the local player through LocalPlayer.LocalPlayerOrNull in Update, both SetFollowTarget overloads and RefreshLocalFollowTarget. It builds its timer with a three-argument constructor and drives it by setting isRunning and reading isDone. It filters triggers on a lowercase active field, logs through Logger.LogDebug, and sends followTarget.syncableId to the server. None of these match the APIs the rest of the project now offers. The player is reached as Player.Local, the synced id is InGameID, triggers report IsActive, and the timer works through Start, Reset and IsCompleted. So I am porting every call to the current shape, keeping the control flow as it is.

The spectate listener needs more than a rename. It passes the SpectateTarget straight into SetFollowTarget, but what the weather should follow is the player who owns that target. The spectate target sits on one of the player's body objects, below the Player in the hierarchy. So I walk up with GetComponentInParent<Player>() and hand over that player. A null current target has to stay null rather than be dereferenced, so the conversion is guarded by a null check. How the overloads treat a null follow target is decided in their own opening checks; I'm leaving those alone.

The timer mapping is where the meaning could drift. Each place that set isRunning to true now calls Start(updateTriggersInRangeInterval): when a trigger is applied, when the closest active one is picked up again, and when the fallback to the player fires. Start probably restarts the countdown rather than resuming it, which fits the intent of waiting one interval before trying again. The constructor now takes only the interval, so I need to confirm the new Timer does not begin counting on its own, as the old false flag suggested. The stop at the end becomes Reset(). I want to check how IsCompleted reads after a Reset, because the fallback branch only runs when the timer reports completion.

The smaller renames carry less risk. IsActive stands in for active in three places: the any-active check, the closest-active search and the sort in GetClosestWeatherFollowTrigger. InGameID replaces syncableId in the command call, and the zero id still means "follow the behaviour itself". The logger this file used probably isn't reachable any more, so Unity's Debug.Log takes its place for the two debug messages. Nothing about range measurement changes: filtering still uses the weather object, and distance ordering still prefers the player when there is one.

Other parts have to line up with this. The players code must raise the local spectate-target event when the local body starts, and that body should carry its SpectateTarget. The synced-object interface must expose networkObj, and WeatherFollowTrigger must offer triggerDistance, GetFollowTarget and UseWeatherAsTopLocalAtmosphere, since the controller calls all of them. The weather object's follow behaviour also has to actually move it to its target each frame, or nothing observable changes.

A test should host a session and create a WeatherFollowObject and a controller wired to it. It then adds a local player whose body carries a SpectateTarget, placed away from the origin. After a frame, the weather's position should equal the player's. Next comes an active trigger inside its triggerDistance of the weather, assigned to weatherFollowTriggers. After a couple more frames the weather should sit on the trigger. That pins down both the parent-player lookup and the IsActive/in-range path.